The level tests reach a level through the menu's cheat-unlock button. The test menu should behave like a shipped one, where that cheat does nothing, so the tests need another way to open a level. They should open it the way a real player would, with the earlier levels already won and saved. This keeps the tests true to the game players actually get.

Today the Open helper starts a game and, for levels above 5, gives the player the level pack. It then clicks Menu, CheatUnlock and the level button, and asserts that the loaded scene is "Level" + level. That only works while the menu honours the cheat. The test menu built in Screens is about to set allowCheatLevelUnlock to false, so that click will no longer open anything and every level test past the first would fail. I could flip the flag back on inside Open, but then these tests would pass through a path that players never reach.

So I seed saved progress with LevelLocks.UnlockLevel(level) before going to the menu, and drop the cheat click. I keep the pack gift for levels above 5, because unlocking a level does not buy it. Level6 would otherwise probably lead to the purchase scene, which is what the purchase-gate test in ScreenTests checks. The scene-name assertion stays and pins down that the unlocked level really loads. The other helpers and click sequences in ScreenTests that use CheatUnlock to open a level need the same treatment.